In the passes drill setup in EntrenosManager, the local variable holding the hit-counter panel's image has a joke, nonsensical name. It should get a clear, descriptive name so the setup code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The setup block resets the counter, writes "0/5" to the clock text and writes the pass count to the score. It then takes the "Image" child of cuentaAciertos, swaps its sprite to spritePases and sets its RectTransform sizeDelta to 115 by 100. The local holding that Image has a jokey, hard-to-read name that says nothing about what it is. A short descriptive name, imagenAciertos, matches the cuentaAciertos object it comes from and fits the Spanish naming used elsewhere in the class.

This is a pure rename of a method-local variable, so nothing outside this block can depend on it. Every use sits in the three consecutive statements here, and all three must change together. I'm deliberately leaving the FindChild("Image") lookup and the hard-coded size alone, even though FindChild is probably deprecated, so that behaviour stays identical. The only test needed is that the scene still compiles and the passes drill panel still shows the passes sprite at the same size.